In the file edit control, a user first picks a file from the browse list, and the path is then set to a file inside a packed volume (e.g. "geo_XXX1:/b.grd"). If the user then types a new file name, the full path loses the packed volume prefix. Typing "c.grd" should give "geo_XXX1:/c.grd", so edits stay inside the packed volume.

When an item is chosen from the browse-list combo box, the control probably remembers that selection and uses the list's mapped path (here "/data/a.grd") as the base for the full path. A later call to SetFilePath with a packed-volume path, such as "geo_XXX1:/b.grd", probably updates the text but does not clear that remembered selection or the directory state it set. So when the user types into m_tbFileName, strFullFilePath() likely rebuilds the path from the stale list entry or a plain directory and drops the "geo_XXX1:" volume.

My plan is for SetFilePath to fully reset the list-selection state and record the packed volume and its directory. Typed names would then join that location. I don't want to special-case strFullFilePath to look for a colon prefix. I still need to check how the combo's SelectedIndexChanged handler writes its state, so resetting it doesn't fire the handler again and undo the change. The test should choose index 0, set the packed path, type "c.grd", and expect "geo_XXX1:/c.grd".